The field `n` in NameChange07 is a single letter, so readers have to go to the comments to learn that it decides which of the two names, Rylica or Lucino, is shown first. Give it a name that states its purpose so the randomized ordering logic reads clearly.

In Start, the script calls UnityEngine.Random.Range(1,3). Because the integer overload excludes the maximum, the result is 1 or 2. The value goes into the class-level field `n`. When `n > 1`, nameText gets "Rylica <size=68>and</size> Lucino", and the kana handling depends on languageFlag. The name `n` says nothing about any of this, which is why the comments have to explain it. I am renaming the field to `nameOrder` and updating the comments to match. The range, the comparison and the strings stay exactly as they are.

The field is private by default and has no SerializeField, so it is not serialized and no scene or prefab data refers to it. Its uses in the rest of the class, probably an else branch, still need a check, and each one has to be renamed. Nothing changes at runtime, so there is no new behaviour for a test to cover. The only check needed is that the project compiles with no leftover reference to `n`.